On a workstation whose culture writes dates month first, such as en-US, the A Nouveau entries and the closing entries are posted on the wrong day, or fail, when the server reads dates day first. They must land on the exact day chosen, whatever the client culture.

Right now the opening-balance import passes @DateOpr as DatOperation, which is DateDebutExercice.ToShortDateString(). The closing screen does the same with txtDateCloture.Value. The server then has to parse text that is formatted in the client's culture. Under en-US, 1 July 2037 goes out as "7/1/2037" and a day-first server reads it as 7 January. A date like 31/12 written as "12/31/2026" probably fails to convert at all. I'll pass DateDebutExercice.Date as a real DateTime parameter, and in the closing code I'll pass txtDateCloture.Value.Date, so no text is parsed and the time part is dropped. DatOperation is still needed for the @LibANouveau label "A Nouveau Au …", and that label rightly follows the user's culture.

The test should run under en-US. It should close on 31 December and then on 5 March, and check that every JC movement has exactly that DateOpr and that the 1191000000 balance is 600. It should then open a 2037 exercise that starts on 1 July and assert that the JO entry is dated 1 July 2037. The culture must be restored at the end. The existing fr-FR test comment should no longer say the date goes out as text.